The managed portfolio enrolment's retirement account step needs to read three values the device keeps for the enrolment: the trading financial information, the goal workflows and the investment goal. Today the local storage helper has no typed way to fetch them. Each read should report whether the value was found, return the value, and carry any errors. That lets the step tell "nothing stored" apart from a stored value, and surface failures through its error alert with a retry. Without this, the retirement goals card cannot be built from what the enrolment already saved.

The local storage helper interface already exposes a generic GetAsync keyed by name and a synchronous Get used by properties such as RiskQuestion and RiskDisplayedName. Every caller has to know the key under which a value was stored, and gets back a bare object or null. The retirement step also needs to know whether a read worked. The new StorageReadResult wraps a value into a StorageResponse, sets Success from the value being non-null, and carries an ErrorQueue. So I'll return that type from the new reads rather than the raw value.

The enrolment stores these objects under their model's type name, so I'll add a small GetCacheObjectAsync<T> that keys by typeof(T).Name. TradingFinancialInformation and InvestmentGoalResponseDataModel go through it. The goal workflows are the exception. They are a list, and typeof(List<GoalWorkflow>).Name would not be the key; the key is nameof(GoalWorkflow). So that one calls GetAsync with the explicit name and returns it as an IEnumerable. These are default interface methods, like the neighbouring ones, so existing implementations keep compiling and need no changes. A separate reader class would mean new registrations for little gain.

Edge cases. A missing entry yields null, which gives Success false and an empty error queue. Callers must not treat that as an error to alert on; it just means "not found". A value type T would always be non-null, but every T here is a reference type. The method names follow what the view model side expects, and GetFinancialInfoCourseAsync is a somewhat unclear name, but I'll keep it consistent with those callers.

Alongside this, the view model base gains _investmentGoal, _availableMilestones and ManageErrors, and the API helper gains GetSavedTradingDataAsync and GetGoalWorkflowsAsync. The step uses both to read and refresh what it keeps. A test should pin down that a kept ApplicationPortfolio and goal reach the retirement step through storage. Since the resources hold no instructions text, the card is not built, the failure is sent to the error service, and no card shows.